Pressing Enter in the corner-rounding input box does nothing useful today. It should apply the typed radius to the corner of the selected object, the same way the length and cut-angle boxes already do. The change should also be recorded so the user can undo it.

The length and cut-angle boxes already react to Enter: they apply their value and record the model state so it can be undone. The corner-rounding box has no Enter handling like that, so typing a radius and pressing Enter neither rounds the corner nor leaves anything in the undo history. I want a KeyDown handler for that box that mirrors the others. It should ignore any key other than Return, and it should ignore a sender that isn't a TextBox. When targetObjects is empty there is nothing to round, so it should return early as well.

I'll reuse ApplyRoundInput(true, textBox) rather than writing new rounding logic, so the typed and interactive paths stay the same. After applying, I'll select all the text so the next value can be typed straight over it. Then I'll call CommitModelState(false) to record the step, as the sibling boxes do. The handler still needs wiring to the rounding box in the markup. A test should check three things: Enter with a selection rounds the corner to the typed radius, one undo restores the previous shape, and Enter with nothing selected changes nothing.